In a protocol window over a data filter, such as "LA 1: Port 1", packet timestamps are wrong whenever they are worked out outside the normal processing run. The framed positions count within the filter's own samples but are read as raw sample indices. This also shows up after a session restore. Packets should be timed at the module's real samples (20, 240 and 340 ns here) on every path. Otherwise times, deltas and cursor lookups are wrong for filtered windows.

Today the filtered processing path calls a private CreateFilterSampleList that always reads the manager's own m_aSampleList. It maps each entry through m_objPwData.m_aFilteredSampleList: an index below that list's length becomes the filtered sample at that index. The doc comment says an index equal to the total count maps to 0, and an index in between adds nothing. The result goes into m_aFilterSampleList before ProcessTimeStampInfo runs. The other timestamp path, which handles only the samples of visible packets, passes its list straight to ProcessTimeStampInfo. Under a filter those are positions within the filter's samples, so the times come out wrong.

I want one translation, not a copy of this loop elsewhere. So I'll make CreateFilterSampleList public, have it take the list to map, and return the mapped list. The existing caller passes m_aSampleList, so its behaviour stays the same. The returned list is still the m_aFilterSampleList field, so the two paths share it, and the catch-all stays. The other path then calls it when FilterFlag is set. Code that needs the module's own samples, such as FindPacketMatch, has to read m_aSampleList directly. The filter's sample collection also has to start at the start sample index, not at 0. A test should open a filtered window and check that m_aAbsList holds 20000, 240000 and 340000, and that it still does after a save and restore.